The grid editors of the order entry form FRM_D21_001 refer to their fields through an enum name that the form does not agree on. The unit-price F4 check, the editor setup switch, the cell-to-editor value switch and the lookups of hidden code cells such as denku, item kind, tax and nyuuka kbn all use it. Other parts of the form name the same grid fields differently, so the form cannot build as one class. Every part of the form should name a grid field by one identifier whose value matches the column and row that SetSpdInfo lays out. The editors must keep opening on and reading the cells they do today.

Today this part of the form casts members of SpdFldIdx to int everywhere it needs a grid field. It uses them to compare m_curEditor.Tag against TANKA before the automatic F4 lookup, to index m_SpdInfo.Fld for DENKU_CD, NYUSYO_KB, HINSYU_CD and KAZEI_CD, and as the case labels in the SetEditor and EditorUpdateFromCell switches. Those switches decide which editor a cell gets, and they decide the sign rules for the quantity, keta, unit price and amount fields. The logic is sound. The problem is the enum it names, which the form's layout enum does not agree with.

The form is split over several partial files. The grid field enum, whose members follow the order SetSpdInfo lays the fields out (Chk through Loss_Tyuusi, then the hidden fields), is fldId. The same fields appear elsewhere as SpdFldIdx, EnmSpdFld and SpOn_Col. Those are three vocabularies for one layout, and only one of them can be the real field order. So I point these callers at fldId. The member names stay the ones this code already uses, such as DENKU_NA, TANKA, KINGAKU and JYURYO, because fldId carries them as aliases of the layout member that holds the same index.

The other choices the code suggests are worse. I could declare a separate SpdFldIdx enum with its own numbers. That would give two sources of truth for the same indexes, and the two would drift the moment SetSpdInfo changes. I could also rewrite every case label to the layout names, such as Bi, Tanka or Loss_Hinmei. That is a much larger edit, and it loses the domain meaning the old names carry in comments like 単価 or 課税区分. Aliases keep each call site readable and make the change a pure rename here.

The main risk with aliases is that two names share a value. In C#, two case labels in one switch with the same constant value fail to compile. I need to check that no switch in this file ends up with two labels on one layout field. The quantity group is the one to look at: GENTAN_CHU_SU through RYOSMI_SU and JYURYO map to the Sunpou, Tani, FreeSunpou_Kousa and JuuRyou members. The keta group maps to SuuRyou, BikouKataban and KS_Kataban_Flg. As far as I can read, FreeSunpou itself has no alias, and the group labels land on distinct members, but that needs confirming against the enum. The hidden code fields have to be right too. DENKU_CD, HINSYU_CD, KAZEI_CD and NYUSYO_KB must point at the hidden columns that actually hold those codes. A wrong alias here would not break the build, but it would silently read the wrong cell when building the denku, item-kind or tax combos.

The other callers have to move in the same step: the ShowSetumei code that used EnmSpdFld, and whatever used SpOn_Col. Otherwise the form still holds names that no longer exist. The Tag comparison in the F4 path only works if the editors' Tag is set from the same numbering. I probably should check where Tag is assigned and make sure it uses fldId values too.

A test should pin the numeric value of each alias against the layout field that SetSpdInfo places at that position. It should especially cover TANKA, KINGAKU, the quantity and keta groups, and the four hidden code fields. Beyond that, it should check three behaviours: that focusing the unit-price cell still triggers the F4 lookup only when asked, that a locked denku, item-kind or tax cell opens the right combo with the index read from its code cell, and that the sign rules still lock the quantity, unit-price and amount editors to positive or negative as before.